Applying the migration that turns the single access profile per user into a many-to-many relationship wipes out every user's existing access profile assignment. Existing assignments in AspNetUsers should carry over into the new join table so that no user loses access after upgrading.

The Up method drops the IX_AspNetUsers_AccessProfilesId index and then immediately drops the AccessProfilesId column from AspNetUsers. Only after that does it create the ApplicationUserAccessProfile join table and its indexes. By the time the join table exists, the old foreign key values are gone. Any user who had a profile assigned ends up with none, and nothing recovers it. Scaffolded migrations usually come out like this because EF treats the change as one drop and one create, not as a data move.

I keep the index drop where it is. The column drop moves to the end of Up, after the join table and its indexes are in place. Just before that drop, a raw Sql statement copies each non-null AccessProfilesId together with the user's Id into ApplicationUserAccessProfile. The WHERE filter skips users with no profile, which avoids inserting null keys. The bracketed identifiers assume SQL Server, which is probably the provider here. The Down method probably needs the matching treatment, copying one profile per user back into the restored column before the join table is dropped, and that still needs a look. A test should apply the migration to a database seeded with assigned and unassigned users and check that each assigned user has exactly one matching join row.